The rule for whether an item counts as an armed last-minute bid is written out twice: once where a row's max-amount cell is filled in, and once where items are saved on close. The rule is that the status is Bidding or More_Max_amount. If one copy changes and the other does not, the list and the saved state could disagree. There should be one definition, used in both places, with the same behaviour as today.

Right now the row-update code computes a local `bidding` flag from `item.getStatus()`. The flag is true when the status is `Bidding` or `More_Max_amount`, and it decides whether the last cell shows `item.MAXAMOUNT` formatted as "0.00" or stays empty. The save loop over `urltable.Values` repeats that exact comparison to set `d.blm` before storing each `item_details` under `item.URL` and calling `item.kill()`. The two copies match today, but nothing ties them together. Adding a new "armed" status to one copy and not the other would make the list show a max amount for an item that does not get saved as armed, or the reverse.

I'll pull the check into a private static helper that takes an `EbayBidderThread.Status` and returns the same boolean, and call it from both spots. I'll name it `bidding` so the cell expression reads much as it does now. The row code still needs `s` for the status text, so it keeps its local and passes it in. The save loop no longer needs its own local and can pass `item.getStatus()` directly. The helper doesn't need instance state, so it can be static. A short summary comment will say what "bidding" means here. Behaviour must not change. A test should confirm that for each status value, the max-amount cell is non-empty exactly when `blm` would be saved as true, and that this happens only for `Bidding` and `More_Max_amount`.